The loop that writes filter-panel values back into the configuration uses the opaque loop variable name `item1` for each child of a WrapPanel. That makes the code hard to follow. I want it renamed to say what it holds, with behaviour left exactly as it is, so maintainers can read the filter logic more easily.

The loop walks each WrapPanel's Children. For a VelrinexControlField whose Tag is a VelrinexBIObject.CFilterField, it copies the field's Value into that filter field. For a RecordFieldsGrid, it sets Criterium.Value to null when Operator is 0 and to SelectedValue otherwise. The variable `item1` says nothing, and it sits right next to the outer `item`, so the two are easy to confuse. Each child here is a filter control, so `filterControl` is the honest name. I am keeping the existing is/as checks rather than switching to pattern matching, so this stays a pure rename and the review is trivial.

All uses of `item1` in this loop have to change together: the foreach header, both type checks and both casts. Any other `item1` elsewhere in the file probably has its own scope and needs a separate look. A related cleanup in another control inlines `s2` as Environment.NewLine and names the date part. A test should confirm that filter values and criteria come out unchanged, including the null result for operator 0.